The camera ("视频") button in the nMouseDown2 panel does not reliably work. It can stay hidden when the panel is shown for a camera. When clicked, the page's OpenWindow gets only the button's object name, not the selected camera's identifier. The button should appear whenever the camera view is switched on, and clicking it should tell the page which camera to open.

Right now, when `Switch` is true, the code sets the `wz3d` sprite to "视频" and attaches the click and hover handlers. It never activates the object, so if something earlier deactivated it, the button stays invisible even though it is wired up. I'll call `SetActive(true)` at the start of that branch. The sibling panel that shows a thumbnail probably needs the same fix for its `Thumbnail` object. I still need to check that the other path, when `Switch` is false, hides it again as intended.

`OnClickLabel` passes `go.name` as the third argument to `Application.ExternalCall("OpenWindow", ...)`. That is only the button's name and does not identify the camera. I'll build the payload from the type and the selected id instead: `MyPreType.CameraInfo + "|" + str + "|"`. This follows the pipe-delimited naming the other panels use, and it does not depend on renaming the button. It relies on `str` holding the current camera's id by the time of the click, so I should confirm where it is assigned. A test should check that the button is active after the panel opens with `Switch` set, and that clicking it sends the selected id in the expected format.